The Request_Report page does not build. Its code-behind refers to controls that the page's markup does not declare: a search-by radio list, a popup container, and a time-table status grid. The college query in the request-details path is also declared as a local string instead of going into the page-level member that other code expects. I want the code-behind to use the controls the markup actually has, so the page compiles again. The staff-type branching should still work, the item popup should open and close, and the item grid should still bind its data.

Right now the Request_Report code-behind branches on `rdo_searchby.SelectedValue` to decide how to load request details for values "0" through "3". It shows and hides `imgdiv10` for the item description popup and binds a DataTable to `grdtimetablestatus` in both the item save handler and `bindcolumn`. None of those three names matches a control on the page, so the class fails to compile. The rest of the page is being brought in line in the same pass: other partial pieces of `Request_Report` now declare page members such as `collegeq`, and the item detail grid reference elsewhere moves from `Gridview_itemdetail` to `SelectdptGrid`. This file has to follow the same markup.

The cause is a mismatch between identifiers, not faulty logic. So I am not adding new controls to satisfy the old names. I am pointing the existing logic at the controls the markup has: `ddlstaff` for the selector, `Div22` and `Div1` for the popups, and `gvdatass` for the grid. Adding placeholder fields with the old names would compile, but those fields would never be wired to anything the user sees. That would silently break the popups and the grid.

The popups need the most care. The image close button `imagebtnpop1close22_Click` belongs with `Div22`, so it should hide that div. The exit button `btn_conexit4_Click` should hide `Div1`, because `Div1` is what the item description path makes visible when `itemdesc` is not empty. Opening and closing must use the same container, or the popup will stick open. Before, all three places shared `imgdiv10`; now the image close and the exit button target different divs. That split is deliberate, and it is worth checking in the markup that each button really sits inside the div it closes.

For `collegeq`, the request-details block declares `string collegeq` as a local. A `collegeq` member now exists at page level, so I am dropping the declaration and assigning to the member instead. The value then lives where the rest of the page expects it, and a local no longer shadows the member. Whether anything else reads it after this block still needs a look. The query text itself does not change.

For the selector, I am keeping the comparisons exactly as they are, against the strings "1", "0", "2" and "3", so only the control's identity changes. I still need to confirm that `ddlstaff` actually carries those values. If its items use different values, the "1" branch that loads room, staff and designation data would never run. The "2" and "3" branches are empty and stay empty. In the "0" branch, the value from `da.GetFunction` goes through `.ToString()` with no null check. That is unchanged and worth keeping in mind if a college has no hrdept row. In `bindcolumn`, `selectitemgrid` is still bound to the same `dt` alongside the renamed grid.

A test should first check that the page compiles. Then it should check that choosing the staff option whose value is "1" runs the room-request query and fills the designation dropdown. It should check that opening the item description shows `Div1`, and that the exit button hides it. It should check that the close image hides `Div22`. Finally, it should check that saving items fills `gvdatass` whenever the query returns rows.